When a search term is given, the paginated list of active referrals against (ReferenceAgaints) reports a totalRecords that is every active row, not the number of matches. The result is that pagers show too many pages and empty results. The total should reflect the filtered matches, the same across all listings.

In this method, totalRecords is set from query.ToList().Count right after the Status == true filter. That happens before the search filter on the Id or on the patient's names and DNI is added. The count therefore covers all active referrals, and the page of data comes from the filtered query. With a search, the client sees a total that does not shrink and computes pages that come back empty. The generic repository already counts after filtering. The insurer, IPS, doctor, patient and referral lists have the same flaw and need the same change.

The fix is to move the count after the optional search Where and before OrderByDescending and Skip/Take, so it counts matches but not just the page. I keep the ToList().Count form, which still loads the matching rows into memory, and leave swapping it for a server-side Count() as a separate concern. With an empty searchTerm the total stays all active rows. A test should check that a search matching N of M active rows returns totalRecords N, and that an empty term returns M.